Tapping a touchable card that has no click action does nothing, so a player cannot pick cards to play in tables that rely on selecting them. A tap should raise or lower such a card. Whether a slot holds a real card can also go stale, so back-of-card slots (id 53) may count as playable and show up in the hand.

Today OnPointerClick only runs onClick when the card is touchable and one is set. A touchable card without a handler just ignores the tap, even though a selected card is meant to be raised. I add a fallback that toggles isSelectCard when the card is touchable and no onClick is set. Touch and selection then stay in the card itself, so each table does not need to wire a handler just to select. isBatHayChua is a public field that defaults to true and must be kept in step with id_Card by hand. That is why a cleared slot, set back to 53, can still read as holding a card. I make it a read-only property, id_Card != 53, so it can never disagree with the id. Anything that assigns isBatHayChua will no longer compile, so I have to find those writes and remove them.

In the method that either shows a card or falls back to SetID_Card(53), I apply SetActive(active) only on the 53 branch. The other branch probably handles visibility itself, but I need to check that it still does. Tests should cover three things. Tapping cards in a Ta La hand and then pressing the play button should discard the chosen card. Counting the hand by isBatHayChua should give only real ids, for example ten cards after the deal. An eaten card should stay in the hand when the player tries to play it.